The tower test class only covers a player on the first tower. Nothing checks what happens once a player is high enough level and has cleared enough floors to move into the second tower. We need an end-to-end test for that case. A level-30 player whose saved floors read "5" should see the right reward text on the Tower of Devil screen. Starting should request tower 2, floor 1 and load dungeon 2001. Winning should report success, add the gold and label the result panel with tower 2's name.

The existing tests in this class drive the Tower of Devil flow for an early tower. They start a battle, fight and reach the result panel, then go home to "Main". The second tower is its own path. The player's level, taken from the userExp config, and the floors string stored in towerData together decide which tower and floor the UI offers. The dungeon id, the reward text and the result label are all derived from that choice. None of this is pinned down yet, so a wrong mapping between level, floor string and tower could slip through.

My plan is to add one more fact that follows the shape of the existing test and uses the real signals and UI. I set user.exp to the totalExp for level 30 and towerData.floors to "5", dispatch showTowerOfDevilUISignal, and run a frame. The reward view should then read LocalizationText.X plus "100". Clicking btn_start must send exactly one TOWER_START_BATTLE after the snapshot count, with tower 2 and floor 1. Enter("t-3") should then land in dungeon 2001.

For combat I hold the attack button with OnPress until TOWER_END_BATTLE goes out, then release it so input state doesn't leak. The request's "result" should be true. I answer with an SFSObject carrying result true and floors "105", give the host a couple of frames, and assert that gold rose by 300. The stage label should be built from Utils.GetTowerName(2000) and Utils.GetFloorName(2001). I am trusting the config values for the reward, the gold and the "105" reply. If the data tables change, those numbers need a look.